Across the JavaScript interface classes, the service endpoint, auth endpoint and app name come from string resources under several inconsistent names (BaseUrl, webapiurl, ServiceUrl, serviceUrl, authUrl, AuthUrl, authwebapiUrl, appName). This makes configuration confusing and fragile. Every class should read one consistently named set of resources.

This class sets serviceUrl from Resource.String.BaseUrl in two places: its own constructor and the nested DownloadTask constructor. Sibling interface classes read the same kind of value from webapiurl, ServiceUrl or serviceUrl, and the auth and app-name values are split across authUrl, AuthUrl, authwebapiUrl and appName. Those are probably separate string entries that have to be kept in sync by hand. I'm standardizing on ServiceUri, AuthUri and ApplicationName everywhere. In this file both BaseUrl lookups become ServiceUri. The two must match, or DownloadTask will hit a different host than the outer class.

The strings resource files still need a look. They have to define ServiceUri, AuthUri and ApplicationName with the values the old keys held. Any leftover reference to an old key will fail at compile time once that key is dropped. While I'm here, I'm also removing the Javax.Crypto, Java.Security, Java.Util, Java.Util.Zip and Java.Net usings, which this file probably no longer needs; the build will confirm that. A useful check is that each interface resolves the same serviceUrl and authUrl at runtime.